Some reward-display and item-selection code compares against bare numbers such as item type 4, and the lambda parameter is a cryptic `a`. That makes it hard to tell what is being checked. The switch over event pick-up reward types should say which item type it means, and the callback's argument should have a descriptive name. Behaviour must not change.

The loop over `EventPickUpRewardInfoList` switches on each entry's `Type`, and only `case 4` loads a cat through `CatInfoLoader.load`. It then sets the sprite at `CatPositions[index]` and the child `Text` from the loaded info. Nobody reading this can tell that 4 means a cat without looking up the item-type numbering. The `Subscribe(a => …)` parameter also hides that it carries the cat's sprite and name. I'll switch on `(int)gv.ItemType.Cat` so the comparison states its meaning. I'm casting the enum member rather than converting `Type` to the enum, because `Type` is compared as an int today and the cast keeps the switch on the same type. I'll also rename the parameter to `catInfo`.

This only holds if `gv.ItemType.Cat` is really 4, so I need to check the enum's definition before relying on it. Related spots elsewhere get the same treatment: `Limited_Cat_Food` and `CatFood` in the stamina recovery code, and `gv.BaitType.Event` for the catmint check. A test should confirm that only Cat entries update their position's sprite and text.